When the configuration file is damaged, it is set aside and the backup is loaded, but no configuration file is left behind. Recovery should restore a working config file from the backup. A quoted "Version" value should also count as damage, not break loading.

Right now, when ConfigStore finds a damaged config, it moves the file aside as config.damaged-*.json, reads config.bak.json and returns that with a notice. The config path stays empty, and the existing test even asserts that. Until the next save, the app runs on a file that isn't there. Copying _backup to _path in the recovery branch fixes this. The move has already freed the path, so File.Copy without overwrite should be fine. I'd rather restore the exact backup bytes than re-serialize the loaded object.

The version pre-check calls TryGetInt32 on whatever "Version" holds. With a string like "1", that probably throws instead of returning false, so the file never reaches the damaged-file path. I'll also require ValueKind Number. The string then falls through to normal reading, which should probably reject it and treat the file as damaged. The test gets a new case with "Version": "1". It should also check that the config file ends up with the same content as the backup.